A record can list lines that live inside a section, such as "Address.Lines", but the check for lines shared between what was read and what is edited does not handle them. A copy that still shares the address lines with the read record should fail naming "Address.Lines[]", as shared order lines already do. Without that, a shallow copy of a section's lines can go unreported.

SharedLines finds each listed line collection by taking only the name after the last dot of its path. That suits "Lines[].Parts", where read and current are already line objects and "Parts" is the right lookup. It breaks when the listed path itself goes through a section. For "Address.Lines" it looks up "Lines", probably on the record, and so compares the order's own Lines rather than the address's. Shared address lines are then never found. The filter for nested lists has the matching flaw. It keeps only paths with no further dot after list.Path + "[].", so a list reached through a section inside a line is never visited.

The split that matters is at "[].", not at ".". Taking what follows the last "[]." gives "Parts" for "Lines[].Parts" and the whole "Address.Lines" at the top. The nested filter should likewise reject only remainders that contain another "[].", leaving those to the recursion. This leans on SectionAt walking a dotted path, which "Address.Street"-style members suggest, but I still need to check it. The test should give Address a list of lines and list it through Lines. A copy that shares that list should fail naming "Address.Lines[]", and the existing cases should still pass.